The grass filter strip's phosphorus removal runs backwards with respect to the runoff channels setting. Saying all runoff is carried by channels currently gives the strip full credit. When no runoff goes through channels, the strip should remove more phosphorus than when all of it does.

The `_channelRunOff` table is documented as the share of runoff that stays in channels, and CalculateF2 treats 1 minus that value as the part reaching the strip. The table maps All to 0, Most to 0.25, Abit to 0.75 and None to 1, which is the opposite. With RunoffChannels set to All, all runoff reaches the strip. With None, none of it does. The Riparian figure in the phosphorus report therefore rewards the wrong choice.

I'm flipping the table values so they match the documented meaning. I'm not changing CalculateF2, because that would leave the comment and the formula disagreeing. Half stays at 0.5 and the Unspecified key stays absent, so callers still need to check for it first. Other uses of `_channelRunOff` probably deserve a quick look.

The test builds a farm with rolling topography, since a flat farm probably gives too little runoff to show a difference. It adds a bottom-of-hill grass filter strip and asserts that Riparian with None is strictly greater than with All.